The core test suite leaves three player-facing behaviours unchecked. The first is text lookup: when the chosen language has no entry, the English text should appear, and a key that does not exist should show as the key itself. The second is cut-scene progress: clearing a stage should mark its chapter's start scene as played, the tenth stage of a chapter should also mark the chapter's end, and a reset should clear these marks. The third is the "new" badges on heroes, which should still be there after the game restarts. Tests should lock these in so a regression gets caught.

I want tests in CoreTests that pin down these behaviours. For text lookup, I read the English value of "alert_offline" through DataManager.instance.GetVaule and then set GameManager.instance.Language to korean. I expect the same string back, which assumes Korean has no separate entry for that key, or that the entry falls back to English. That still needs a look at the data table. An unknown key like "no_such_key" should return itself, so the screen shows something readable instead of blank text. The method name GetVaule is odd, but I call it as it is.

For cut scenes, the rule I want to fix is the stage-to-chapter mapping. Stage 11 should set chapterStart02 and nothing else: not chapterEnd02, and not chapterStart01 for the earlier chapter. Stage 20 is the tenth stage of that chapter and should set chapterEnd02. Stage 101 sits past the last ten-stage block, and I assert it does not trigger ending. That is what I expect the code does today, though I should confirm it. After that, InitCutScenePlayed has to clear the marks. These are static calls on CutSceneManager, so this test needs no frame tick.

For badges, I start a run and keep its save handle, then call SetNewHero for hero 2 with the skill icon type and flush with PlayerPrefs.Save. Then I start again from that save and check that IsNewHero is true for skill and false for weapon. The false check shows the flags are stored per icon type and not per hero. In the text and badge tests I call EngineHost.Frame after starting so the managers' instances are initialised.